When no game client is installed yet, the launcher wrongly reports that a sign-in is required for the selected server. The account indicator should also refresh when the server is changed in settings, not just after a version choice. This keeps the identity display matching the actual state.

Right now, after a version choice is applied, GuiShell ends by refreshing the character list via PostCharactersAsync. The account state is not recomputed there. In the settings path that reposts servers, version and studio, the account status is not refreshed at all. When there is no signed-in account, the identity logic calls LauncherIdentityFlow.Decide with VersionDir() regardless of its value. Guest play is read from the installed client, so with nothing installed that decision probably falls through to SignInRequired. The user then sees "none" and the "signIn.requiredForServer" prompt before any client exists.

I will guard the branch so Decide runs only when VersionDir() returns a directory. That is more local than teaching Decide to handle a missing directory, and it keeps the rule in one place. I will also swap the post-choice refresh to PostIdentityAsync and call it after the settings reposts. I still need to check that PostIdentityAsync covers the character refresh the old call did. A test should pin down three things. With no version directory and no account, no sign-in prompt appears. A guest-capable install still shows no prompt. A server switch updates the account state.